The undelete command for organization communication channel relations names its entity type by a partial path, `Database.Entities...`. C# resolves that relative to the enclosing namespaces. If another namespace called `Database` is in scope, for example where the client commands are built next to the test code, the name can bind to the wrong place or fail to build. The command should always refer to the real `Syretec.Database.Entities` type.

Today the undelete command builds an `EntityDeleteFinalData` with `false`, the entity ID, and `Database.Entities.OrganizationCommunicationChannelRelation.ENTITY_NAME_ID` as a string. The compiler resolves `Database` by searching outward from `Syretec.Client.Commands.OrganizationComRelationCmd`. It only reaches `Syretec.Database` if no nearer namespace named `Database` exists. The new test code uses namespaces like `Syretec.Tests.Database`, which makes that lookup fragile. Writing `Syretec.Database.Entities` in full removes the dependency on lookup order. I prefer it to adding a using alias because it is local and needs no new names. The entity name ID that reaches the server stays the same.

The same partial path appears in the final-delete command for this relation, in the person final-delete command, and in the person communication channel relation restore command. Those need the same full qualification, and other commands probably do too. I'll search for every `Database.Entities` reference. A test should build against the client and check that restore and final delete still pass the right entity name ID to the server.